When a site is saved with a reference filled in, for example by autosave on a tab change, the start and finish time checks are skipped. That means out-of-range times can be stored. A site with a reference should be held to the same time range and four-hour checks as a site without one, so invalid times are never saved.

Right now the save path branches on whether txtReference is non-empty. If it is, the code runs the duplicate-reference check. That check rejects a duplicate unless it matches m_strReference case-insensitively, and otherwise goes on to MakeTextForSaving. The time validation lives only in the else branch. It converts the times to seconds with ConvertToSeconds, requires each to be from 0 to 25200 seconds inclusive, and also holds the four-hour check. So any save with a reference bypasses those checks. The comment above even states this as intended, but it is the bug. The simplest fix is to drop the else so the time block always runs as a plain block after the reference check. I'll reword the comment to say the checks run with or without a reference. Moving the checks ahead of the reference check would also work, but it reorders the messages and is a bigger change.

One thing still needs a look. When the reference branch already calls MakeTextForSaving and the time block then runs, saving and messaging should not go wrong. That means no double save, and no save when a time fails. A test should open Sites, add a site with reference MDTAB and an out-of-range finish time, then switch tabs with AutoSave on. It should see only the SiteDetails.RangePCV message and find no row stored for MDTAB.